Several settings handlers, such as the ones that toggle API use, the EAN reader, the blind-user mode and the NFC tag read method, leave stray empty statements after their closing `if` braces. These stray semicolons clutter the code and trigger analyzer warnings. I want them cleaned up without any change in behaviour.

In the settings handlers, each `if` block that calls an `sm` setter and then updates `Stale` (`SetCzyAPI`/`CzyAPI`, `SetCzytnikEAN`/`CzyCzytnikEAN`, `SetDlaSlepego`/`CzySlepy`, `SetTagNFC`/`SposobOdczytuTaguNFC`) is followed by a lone `;`. That semicolon is an empty statement. It does nothing, but it reads like a leftover and analyzers flag it. I am dropping only those lone semicolons after the `if` blocks. Control flow and the calls inside the `try` stay exactly as they are.

The `catch (Exception ex) { };` lines also end in a stray semicolon, and `ex` goes unused. I am leaving them as they are here to keep this edit narrow. The same kind of cleanup is being made elsewhere, for example `catch { };` around `RestApi.SendMessage` becomes `catch { }`. Since nothing functional changes, no new test is needed. A build with no new warnings, plus the toggles still saving and applying as before, is enough.